Two spots in the desktop window code store values in locals that exist only to be used on the next line. One is the support-reply chime result. The other is the three event handlers wired onto a support popup's WebView. This makes the code longer and harder to scan than it needs to be. I want both spots written directly, with behaviour exactly unchanged.

In the support-reply handler, the result of SupportChime.Play() goes into a local named audible. Nothing else reads audible except the next line, which posts "talnetia-support-ack" when it is true. When the support popup is created, three handlers are first held in locals named enforce, nested and close, and then each is subscribed to childCore's NavigationStarting, NewWindowRequested and WindowCloseRequested events. None of those locals are used after being subscribed. They would only matter if the code unsubscribed the handlers later, and it does not. So I can put the call and the lambdas straight where they are used.

The order of effects has to stay the same. The chime still plays before the `seen` early return, so it sounds even when the window is in front, and the ack is still posted only when Play reports success. The existing comment keeps its meaning. The popup handlers still capture `origin` from when the popup was requested, still recurse into OpenSupportWindow for nested popups, and still skip Close on a disposed child. The assignment to args.NewWindow and the catch that disposes the child stay as they are. No test should need to change. The behaviours worth confirming still hold are that the ack depends on the chime's result, and that child navigation is still checked against the captured origin.